The test images stored in DaiStar by the Store helper carry no Specific Character Set, unlike images that real modalities usually send. The tests should store images that declare ISO_IR 100, so that storing and retrieving are exercised against more realistic data.

Today Store builds its image with Dcmtk.Make from a dump that starts at the SOP Class UID (0008,0016). There is no (0008,0005) element, so the store path only ever sees data sets without a declared character set. Any handling that depends on that element, such as decoding the patient ID or passing the data set through when it is moved back out, is probably never reached by these tests. I add "(0008,0005) CS [ISO_IR 100]" as the first line of the dump. It belongs in ascending tag order, ahead of (0008,0016). ISO_IR 100 is a plain Latin-1 value that does not change how the ASCII patient and UID strings read.

The rest of the image stays the same: 8 bits allocated, OB pixel data, MONOCHROME2. The stricter pixel-data checks belong to the 16-bit OW image in the other test. Since every caller of Store picks up the new element, I still need to confirm that the existing assertions in those tests still hold. If any of them compares dumps or tag counts, it may need the new element added to its expected output.